The type that carries distribution chart data has the opaque name KUX. It is used both for each element's result row (module, real and imaginary value, diameter, soil value, or a force buffer) and for a whole chart's value lists, range and extreme lines. Anyone reading the distribution views, the range folds in UG or the chart drawing code cannot tell what it holds without opening the class. I want it renamed to something that says what it is, everywhere it appears, with no change to what the graphs compute or draw.

Right now this file builds the rows for each of its result graphs as KUX objects. It does this for leakage current, leakage current density, potential, touch, current, electric field, holiday and coating, and losses. Each row gets a magnitude, real and imaginary parts, the element's cs_d_m and either a soil value or Complex.Zero. The forces graph instead gets KUX(float[]), built from one buffer that is reused for every element. The file also aliases PUX to A.KUX for the lists it fills. The rows then go to UG.O or UG.AN together with the JLX lines at the same index.

The trouble is the name alone. KUX says nothing about the data it carries, and the class does two jobs. Some constructors take a single element's values. Others take whole lists, max and min, range bounds and the lineMax/lineMin JLX lines. Its own summary says the distribution views build it and CEX and XEX draw it. So a name about distribution chart values fits both roles, and DistributionChartValues is what I'll use.

The class's constructor sets suggest a different fix: split it into a per-row type and a per-chart type. I'm not doing that here. A split would change the list element types that UG.O and UG.AN take, and the drawing method's data parameter. It would also mean deciding which fields belong where, for example Forces versus EMagnForceOfLinPar. That is a redesign, not a naming fix, and it risks changing behaviour. A pure rename keeps every constructor signature and field as it is. I also considered renaming only the PUX alias. That would leave every other file still saying KUX, so it fixes nothing beyond this file.

In this file I keep the PUX alias and point it at A.DistributionChartValues, so any code here that names PUX still resolves, and its comment still holds. Every new KUX(...) becomes new DistributionChartValues(...) with the same arguments. That includes the leakage rows that carry soilValue and the electric field rows divided by dv_l. I also fix the comment in the force loop, which says the buffer is rebuilt into a KUX each pass. The behaviour described in that comment stays the same: the float[] constructor clones the buffer, and without force results the previous element's values carry over. Nothing about zero dv_l, zero soil value or zero holiday size changes. Those divide-by-zero notes stay true.

Outside this file, the class and all its constructors need renaming. So do the List<KUX> parameters of the UG.O and UG.AN overloads, the data parameter of the chart drawing O method, and the result parameter of the label-drawing routine. The Distributions enum comment that mentions KUX needs updating too. I still need to search the whole solution for other references, including MainWindow.Results and MainWindow.Distribution and any XAML or designer code. I should also check for anything that looks the type up by its string name, such as reflection, serialization or saved settings. A rename there would break silently instead of failing the build.

For testing, the main check is that the solution compiles with no KUX references left. Beyond that, a test should fix the row contents for a small set of elements. The modulus should equal the square root of the sum of the squared real and imaginary parts after the correction is subtracted, and the diameter and soil value should come through in the right fields. Another test should confirm that the float[] constructor still copies its input, so changing the buffer afterwards leaves earlier rows alone. Rendered chart output for a known project should be the same as before.